Decimal values get corrupted or rejected when the app runs under a culture whose decimal separator is not a period. Under Persian (fa-IR) settings, 0.45 is written as "0/45", which the database reads as a division. Saving a material's density, conductivity or thicknesses, a project's sun index, septum glass/frame areas, RG and periphery, or window and door U-values therefore stores the wrong number or fails. These values should be saved exactly as entered, whatever regional settings the user has. That matters because the app's target users work with Persian locale settings.

Several data-access methods build SQL by string concatenation and turn float and double values into text with a plain ToString() or by implicit conversion in the concatenation. Both use the thread's current culture. The septum update writes periphery, GlassArea, RG and FrameArea that way. insertSunIndex writes SunIndex. updateStuff writes RO, Landa, Thickness, MinThickness and MaxThickness. The WindowType insert and update write Diameter from adto.Thick and u. The DoorType insert and update write u. The comment above the septum query even says periphery is written in the current culture, so this was a known assumption rather than an oversight in one spot.

The cause is that the number's text becomes part of the SQL, and the SQL parser only understands a period as the decimal point. Under fa-IR the separator is "/", so 0.45 turns into the expression 0/45, which evaluates to zero and is stored silently. Under a comma-separator culture the result would be "0,45". In a SET clause that is probably a syntax error, and in an INSERT values list it adds an extra value, so the count no longer matches the column list. Either way the stored value is not what the user typed.

I will format each of these numeric values with ToString(CultureInfo.InvariantCulture) at the point where it enters the string, and update the septum comment to match. The obvious larger alternative is parameterised commands, but that would mean reworking how this whole class talks to clsdataAccess and runQuery, far beyond fixing the separator. Forcing the thread culture to invariant at startup is also wrong, because it would change how numbers and dates are shown to Persian users everywhere in the UI. The columns already routed through sqlLiteral (septumGroup, septumType, area, hasCurtain) I leave alone. The comment says they must pass through that helper, though I haven't checked that it formats numbers culture-independently and it is worth a look.

I only touch values that can carry a fractional part. adto.angle, adto.around, glassType, DoorTyp and the IDs are probably integers, whose text does not depend on the separator. I'll confirm their DTO types so I don't miss a float hiding among them. The bool ToString() calls for IsIso, IsEqual and isControl don't involve a decimal separator, so they stay as they are. This file will probably need System.Globalization imported for CultureInfo. I should also search the rest of the data layer for other float or double concatenations outside these methods. Very small or very large floats may come out in exponent form such as "1E-05", which the database probably accepts as a numeric literal. NaN and infinity were never valid here and remain out of scope.

Negative numbers deserve a thought. Some cultures use a different minus sign or place it differently. The invariant format always gives a leading ASCII hyphen, so that case is covered as well.

The test should pin down the exact failure. Using the existing stuff record, it switches Thread.CurrentThread.CurrentCulture to fa-IR and calls updateStuff with a landa of 0.45f. It restores the previous culture in a finally block so other tests aren't affected. Then it reads the row back through getStuff and asserts Landa equals 0.45f. Under the old code that would read back as the result of 0/45, so the assertion separates the two behaviours clearly. One value through updateStuff is enough to guard the pattern. Similar checks for the window, door and sun index paths would be cheap to add if their fixtures are easy to set up.